The plugin window's DI latch and DI counter panels have no test coverage. Nothing checks that a monitor pass shows the latched high and low inputs and the per-channel counts, or that pressing Clear on one counter zeroes it on the module and leaves the others alone. A test should catch regressions in these shared panels.

The test class in the DCON.Tests namespace already drives the window through Plugin.Run and a Plugin instance, which offers Get, Update and Click helpers and a Messages collection. I am adding one more test in that style. It builds a Plugin with 3 as its argument, reads the DICntCtrl named diCnt and the DILatchCtrl named diLatch, and runs two updates. It then reads the txtCnt text boxes and the highBits and lowBits arrays. The expected values, "12" for counter 2 and the alternating 1,0,1… and 0,1,0… latch patterns, probably come from the simulated module that constructor argument selects. That needs a look, because other files may need to change to supply them.

After clicking btnClear[2] and running one more update, counter 2 must read "0" while counter 1 still reads "7". This shows Clear reaches the module for one channel only, and that the display is refreshed from the module rather than just blanked. Finally, Messages must be empty, so no error surfaces along the way. I also re-add the class closing brace after the new test, now without its indent.